The right-hand button column in the FreeDesktop window has grown to ten controls and no longer fits when the window is short or the display is scaled up. The lower buttons get clipped and cannot be reached. The column should scroll when it overflows. The frequently used actions (Store, Publish, Export) should also sit near the top, right under the on/off toggle, so they stay visible. The agent selector and its commands should follow below, set off with sensible spacing.

The buttons panel is a top-down FlowLayoutPanel docked right, with AutoSize on and WrapContents off. It does not scroll, so anything past the bottom edge is simply cut off. The order is toggle, agentsText label, the agents combo, make/change/undo/cancel, and then publish/export/store last. Store, Publish and Export are therefore the first to be lost. Spacing comes from two 12-pixel top margins, one on agents and one on publish, which separate the groups.

I'll turn on AutoScroll for the panel so overflow becomes reachable instead of clipped. I'm keeping AutoSize, which probably still governs width because of the right docking. I'll reorder the controls to toggle, store, publish, export, and then the agent section. Because the agent group now starts with its label, the group gap belongs on agentsText, so I'll give it a top margin of 8 and a bottom margin of 2 to tie it to the combo. The agents combo loses its 12-pixel top margin, since the label already gives the gap. Publish no longer begins a group, so I'm dropping its 12-pixel override and letting it use whatever margin Command() assigns; that still needs a check. Scaling goes through Ui.P and Ui.S, so the values track DPI.

Nothing else needs to change, because the event wiring is untouched. To verify, I'll shrink the window or raise the DPI and confirm a scrollbar appears and every button, including cancel at the bottom, can be reached. I'll also check that the horizontal layout against the output box is unchanged when nothing overflows.